When the layout group arranges its children, the spacing is wrong. Horizontally, every child gets the same single gap instead of one gap per earlier child. Vertically, outside the centred case, children get a fixed half-gap. Children end up touching or shifted. Each child after the first should sit one full gap further along than the previous one.

In the horizontal pass, both the Center branch and the fallback branch add `space` once to every child's position: `-maxWidth / 2 + addUpWidth + space` and `addUpWidth + space`. Only `addUpWidth` grows between children, and it holds widths alone. So the gaps never accumulate. The whole row shifts by one gap and neighbours still butt together. The vertical centred branch already subtracts `space*i`. Its fallback branch subtracts a constant `space/2`, which has the same flaw. The cleanest fix mirrors that existing vertical pattern and uses `space * i` in all three places, rather than folding the gap into `addUpWidth`/`addUpHeight`. Those running totals stay pure sums of sizes, and the comments say so.

With this change the first child (i = 0) gets no gap. In centre mode with maxWidth 320 it now starts at -160, and the comment needs updating to match. I still need to check whether `maxWidth`/`maxHeight` include the gaps, because otherwise a centred run will sit off-centre. I also need to check whether `i` counts skipped or inactive children. A test should fix concrete positions for three children of known size and spacing, in each layout type.